Functions that accept a non-32bpp bitmap, such as a 24bpp RGB image, do not reliably give the same results as they do for the same picture in 32bpp ARGB. Callers should be able to pass 24bpp images and get identical matches, merges and detected areas.

Today, when Img is neither Format32bppRgb nor Format32bppArgb, this method makes a local copy with Img.Clone(rect, Format32bppRgb). The code after that reads pixels assuming four bytes each. The problem is that Clone with a target format does not dependably give back a 4-bytes-per-pixel bitmap, probably depending on the GDI+ backend, so a 24bpp input can end up read with the wrong layout. Constructing new Bitmap(Img) always draws the source into a fresh 32bpp ARGB bitmap. That is the conversion I actually want, and the caller's bitmap is still left untouched. I will also fix the comment so it names ARGB as the result format.

The same Clone pattern appears elsewhere. In the merge routine I will build the output in the requested format by creating a new bitmap and copying the bytes in through LockBits, instead of cloning. The dynamic-areas routine locks its images with its own pixel format, so I will make it request Format32bppArgb explicitly. The example program will switch to new Bitmap(file) as well. The tests should run the merge, dynamic-area and heap-colour cases with both Format32bppArgb and Format24bppRgb inputs, expect identical results, and check that the merged bitmap keeps the requested format.